Setting the method injection volume only works the first time. After one write, the method's volume item in the module's item list is renamed and retargeted to D122, so later method volumes are not written as they should be. Every method volume should reach D122, and the item list should stay unchanged.

Right now the method injection volume write clones the incoming `MtdValue` but not the matched `MtdItem`. When D122 does not already hold a positive volume, the code sets that `MtdItem`'s Name to `进样量({ID})` and its Context to "D122". That item is the shared entry in `MtdItems`, so the rename sticks. The next call looks up the original method name, `进样量(方法)(ID)`, and no longer finds an INJ_VOL item. The list also ends up with a second entry named `进样量(ID)`, probably alongside the real D122 item.

I will clone the item with `mConfig.Clone<MtdItem>` right before redirecting it, the same way `mtdValue` is already handled. The redirect then applies only to this call. I prefer this to renaming the item back afterwards, because an exception or early return could skip the restore. I'll also update the comments, which still say the stored item gets renamed.

A test should set the method volume twice, 5.0 and then 10.0. It should assert that D122 receives both writes, 50 and then 100. It should also check that the INJ_VOL item keeps its name and that there is exactly one item named `进样量(1)`.